In the coupon discount dialog, two things go wrong with coupons whose promotion is applied by picking orders by hand. When the cashier opens an applied coupon again to move its discount to a different order, the new choice does not take effect properly. And when a coupon of an ordinary promotion is added after such a coupon, it does not discount every qualifying order as it should. Re-picking should move the discount to the newly chosen order, and ordinary coupons should keep working on all orders. Both should hold after the transaction is recalculated, because the grand total must be correct.

Today the test for a manually selected promotion only covers the first pick. Coupon MS4 (price group 4005, IsManualSelectPromotion = 1, 20 % off coffee and tea) is entered and the tea is chosen. The label then reads 78.50, because 20 % of the tea's 35.50 is rounded to whole baht. Then the test asserts one discount row on order 2 and one OrderSelectPromotionTemp row for 4005 on order 2. Nothing covers changing that choice later, or mixing in a coupon whose promotion is not picked by hand.

There are two causes in the code. In frmCouponVoucherDiscount, the branch that reopens the selection dialog for a coupon entry loads the promotion detail for the coupon's price group. But it sets calDiscountType to DiscountType.Voucher. A coupon that is re-picked is probably saved and recalculated as a voucher, so the new order choice is not applied as a coupon discount. It should be DiscountType.Coupon. The second cause is in CalculateDiscountModule. transOrderID is assigned only inside the IsManualSelectPromotion = 1 branch, from GetOrderApplyForThisPriceGroupInSelectPromotion. For any other coupon it keeps whatever the previous coupon left, probably the single order the manual coupon was limited to. So an ordinary coupon that follows a manual one gets narrowed to the wrong order. An Else that sets transOrderID to orderIDApply gives each non-manual coupon the full set of orders every time.

I could reset transOrderID at the top of each loop iteration instead. But an explicit Else puts the two cases side by side, and it leaves no doubt about what the non-manual path uses. The only change needed in the form is the discount type constant. The tbPromotionDetail lookup and the dialog flow stay as they are.

For the test, I extend the existing fact rather than write a new one, since the interesting case is the sequence. I add a second coupon, TE4, with voucher type 4004 and range 1 to 100. Its price group 4006 is also 20 %, but IsManualSelectPromotion is 0, and PromotionDiscount covers only product 2, the tea. After the first pick, the test clicks cell (0, 3) of xptEditCouponVoucher to reopen the selection. In frmManualSelectOrderForPromotion it clicks column 2 of row 0 and of row 1 to swap tea for coffee, then submits. The label should then read 75.50, since 20 % of the coffee's 50 is 10. Next it enters TE4 number 1, and the label should read 68.50, which is the tea's rounded 7 off on top.

One edge case is order: TE4 comes after MS4, so the stale transOrderID would have pointed at the coffee, and TE4 would have matched nothing or the wrong line. Another is rounding, which has to stay the same whole-baht rounding for the tea in both promotions. The test should also survive the dialog being cancelled at the end. The assertions already rely on DiscountDialog returning True after cmdCancel, so the cancel path should keep what was applied.

The test pins down the discount rows for type 4 as exactly "1:4005:10" and "2:4006:7", using order detail, price group and amount. OrderSelectPromotionTemp for 4005 should now hold only order 1. Last, the test calls RefreshTransactionOrderAndDiscountDetail and checks fGrandTotalPrice is 68.5. That proves the recalculation path, and not just the dialog label, honours both the re-pick and the ordinary coupon.